Saving settings to an environment override file fails when that file does not exist yet, and it also fails when the file holds an empty or null document. Saving should create the override file in that case and write the merged settings into it, so a first-time override works without setting up the file by hand.

Right now the save path opens a StreamReader on customsettings_customsettingsEnv with no check first. A missing override file throws before any merging happens, so it cannot serve as a new target. There is a second failure: if the file exists but deserializes to null, reading .settings throws a null reference. I want both cases to fall back to an empty K2SettingsAPI. That is the same default k2SettingsEnvOvr already starts with, so the later merge and change detection probably treat it as an override that has no entries.

A File.Exists guard around the reader is simpler than catching FileNotFoundException, and it matches how the code reads. Adding a null-conditional with a fallback covers the empty-document case. The write step still needs a look to confirm it creates the file when it is absent. The test should call SaveTo with a path that does not exist yet, assert that it returns true, and check that a merged value (compsql[1].database equal to "D2") lands in the new file.